The todo view filters take a boolean flag argument in Filter that filters like Tags and Templates ignore entirely. Each filter also assigns its default sorter in its constructor. Drop the unused flag from filtering, and give each filter a clean, overridable way to declare its default sorter.

TagsFilter currently assigns CurrentSorter = new TagsSorter() in its constructor. Its Filter override takes an item, a search string, a tag list and a bool d, and returns a is ITag, ignoring everything but the item. The doc comment says the text, tag and flag arguments are all ignored. TemplatesFilter follows the same pattern with TemplatesSorter and IActionTemplate. Setting state in each subclass constructor relies on the base constructor running first and leaves the default implicit. I'd rather have ViewFilter ask for it through a protected GetDefaultCurrentSorter override, returning an IViewSorter. That needs the Sorter namespace imported here.

Removing bool d means changing the abstract Filter signature in ViewFilter, every other filter override, and every caller, which are probably elsewhere in the client. The comment loses its mention of the flag. Behaviour should be unchanged. A test should check that TagsFilter still accepts only ITag items for any search text and tags, and that its sorter starts out as a TagsSorter. The same applies to TemplatesFilter with IActionTemplate and TemplatesSorter.